The left/right hand enum in PlayerDescription is named as though it only applies to bowling. A player's hand also matters elsewhere, probably for batting and on the new lineup selection screen. Other code that needs a hand value should not have to borrow a bowling-specific name or keep a second copy of the same enum. The hand type should get a general name. The bowler-type abbreviations shown in the player list must stay exactly as they are today.

Today this menu code builds a short bowler tag from desc.Type and desc.BowlingHand. For fast, fast-medium, medium and medium-fast it puts "L" in front when the hand is BowlingHandList.Left and "R" otherwise, then adds F, FM, M or MF. Off spin gives LO or RO. Leg spin gives CHN for a left-armer and LS for a right-armer. The only trouble here is the enum's name. I am renaming PlayerDescription.BowlingHandList to a general hand type, so every comparison in this switch has to use the new name or the file stops compiling. I could keep the old enum and add a second one for other uses, but then the two would have to be converted back and forth, and nothing about a left or right hand is specific to bowling.

The logic in this file does not change. Left still maps to the L prefix, CHN and LO, and any other value still falls to the R forms. The BowlingHand field keeps its name. Every other reference to BowlingHandList in the project needs the same update. I also still need to check whether any saved data or config stores the enum by name instead of by value. A test should pin the tag string for each BowlerType with each hand value, so the rename cannot quietly change what the player list displays.